After an interstitial ad is closed, the game only sends the same ad object back to loading. An interstitial can be shown only once, so reusing it cannot work. Closing one should discard it and bring up a fresh interstitial that loads and can be shown on the next request.

Today, when the ad is closed and ADGlobal.IsEnabled is true, GoogleInterstitialAd's close handling sets the context's state to a new State_Loading over the same interstitial. The test AdsTests.TheBannerFollowsThePauseAndTheInterstitialEverySecondLevelStart encodes that behaviour. It checks that the closed interstitial is loaded again and is shown on the next "ads_show_interstitial". But an interstitial can be shown only once, so reloading the old object is wrong. I will make the close path destroy the current ad, then call Initialize on the context's state and then Load with the stored _requestObject. That creates a new ad that goes through the usual sequence back to Loading. I am not adding a separate reset path on the old instance. The summary comment on _state also has to describe this.

The test then needs to pin down the new behaviour. After CloseForTest and a frame, the first ad reports IsDestroyed, and MobileAdsStandIn.Interstitials[1] exists and IsLoaded. Sending "ads_show_interstitial" shows that second ad rather than the first. The test's summary should mention the one-show limit.